The merge/organizer close-confirmation dialog builder is hard to read. Every heading, message and choice card is built by calling into the dialog's helper object with a long argument list. The set that tracks held return keys is created inside the helper's initializer, far from the other state it is wired up with. Please make this builder read like the neighbouring audit code, with short local helpers and that state set up next to the rest of the wiring. The dialog must look and behave exactly as it does now: the same texts, sizes, emphasis, cards, colours, focus order and return-key handling.

Right now the close dialog builder creates a `MergeCloseDialogScope` and then calls `scope.Text(...)` for every message, passing a named `bold:` argument. It calls `scope.Card(...)` for the save and discard choices. The scope's initializer also creates `heldReturnKeys = new HashSet<VirtualKey>()`, and the reset path later clears it through `scope.heldReturnKeys.Clear()`. It all works, but the layout code reads as a stream of calls into another object. The one piece of mutable keyboard state is born in a different spot from the other fields the scope gets (`save`, `discard`, `back`, `scroll`, `view`), which are all assigned on one line once the view exists.

The fix I want mirrors what the related audit methods are getting. Right after the scope exists, I add small local functions: `Text(value, size, emphasis)` forwards to `scope.Text`, and `Choice(name, label, detail, glyph, color, fill)` forwards to `scope.Card`. The body then says what it builds. I considered changing the scope's own method names or signatures instead. That would reach into the other file and every caller of those methods, for a purely local readability gain, so local wrappers are the smaller move. `Text` passes `emphasis` positionally, so it doesn't depend on the scope parameter being called `bold`. The one call that leaves emphasis out, the footer note "File asli dan hasil yang sudah disimpan tetap tersedia.", now gets the wrapper's default of `false`. Today it relies on the scope method's own default. I should check that the scope's default really is non-bold, or that footer would change weight.

For the held keys, I move creation out of the initializer into a local `heldReturnKeys`. I create it just before the wiring line and assign `scope.heldReturnKeys = heldReturnKeys` alongside the other fields. The reset block then clears the local. That is the same instance, so clearing it clears what the scope's key handlers see. The risk is ordering. Between creating the scope and that assignment, the field is null, so nothing may read it in that window. Click handlers are attached after the assignment. I still need to check where the key-down/key-up handlers are attached and whether any scope member touches `heldReturnKeys` during construction, for example in `Card`. If something does, that would now be a null dereference.

Everything else stays as it is. That covers the header grid, `OrganizerBiblo`/`MergeBiblo` at 88, the card names "MergeCloseSave" and "MergeCloseDiscard" with their glyphs and high-contrast fills, the return button's TabIndex ordering, the scroll viewer, and the reset of `closing`, `returnRequested`, `view.Result`, `MinHeight = 48` and `Height = NaN`. The comment above the wrappers should say they come from the dialog's scope and use its foreground, so a reader knows where the colour comes from.

Nothing outside this method should need to change for it. The scope type stays as it is, since its field is just assigned later. Other files are doing the same local-alias cleanup, for example `Expect`/`Audit`/`Shot` in the layout audit and `EnumerateDescendants` in the history audit. They don't depend on this one.

A test should open the close dialog in both organizer and merge modes. It should assert the three header messages and the footer text with their sizes and weights, that both choice cards exist under their automation names, and that tab order is return, then save, then discard. It should hold and release Enter/Space across a close-and-reopen to pin down that the held-key set is the live instance and is emptied on reset. It should also cover a return press right after the dialog opens, so a null set shows up at once.